The test suites carry several near-identical copies of the message-pumping loop that runs the add-in's posted continuations, as well as the settle-until-idle loop and the wait-for-first-message-box spin. Each copy differs only in its timeout. One shared helper is wanted so the copies cannot drift apart.

Today the Sources tests, the Workpapers tests and an Addin test each have their own Pump. Each loops Application.DoEvents with a 10 ms sleep until a condition holds or a stopwatch passes its limit. The Sources one defaults to 60 seconds, the others hard-code 30. Settle is also duplicated, once in the CellActions tests with 30 seconds and once in the Addin session with 60, and both poll _context.Idle five quiet times in a row. The counting SynchronizationContext already owns Idle, so it is the natural place for Settle(seconds), with a static Pump(done, seconds) beside it. That avoids adding a separate utility class.

Callers keep their own timeouts by passing them in. The Sources file keeps its public Pump signature and its 60 second default, delegating through a new using of Workpapers.Tests.Addin. The Addin test file drops its private copy and calls CountingContext.Pump directly. The repeated SpinWait on MessageBoxes becomes a session method, WaitForMessageBox. Behaviour should not change, so the existing tests are the check.